Some input labels on the pipe-section properties form don't match the wording the engineering manual uses, so users can't easily connect each field to its definition. The biggest problem is the label for the centroid-distance input. It says "distance from inside surface to centroid", but the value really means the distance from the neutral axis to the outer fiber. The labels should match the manual's terms.

The form has three section-property rows: label_PA, label_PI and label_PC, each with its own text box. Their captions currently read "Wall area per unit length", "Moment of inertia per unit length" and "Distance from inside surface to centroid". The first two are only vague, since they don't say the quantity belongs to the pipe wall. The third describes a different measurement from the one meant, neutral axis to outer fiber, so a user could enter the wrong number. I am rewording all three to the manual's phrasing. Other dialogs get the same treatment: haunch, resistance-factor and reinforcement labels.

I am only changing the Text properties. Each label stays 282 pixels wide, right-aligned in MiddleRight. The longest new caption, "Moment of inertia of pipe wall / unit length", probably still fits that width, but I should check it on screen. Another form had its labels widened and its text boxes moved, so this one may need the same if the text clips. Names, tab order and bindings stay as they are. The only check needed is visual: every caption is fully readable.